Two problems show up in the stege (ladder) type list. First, when I import stege entries and answer No to append rather than replace, every imported entry appears twice, because the main list and the stege palette share the same data. The palette should just show what was imported, once. Second, reading dimensions from the size column such as "12.5x3" depends on the Windows number settings. On a Swedish or other comma-decimal system this fails or gives wrong values. Dimensions should be read the same way on every machine.

Today, when the user chooses No in the import dialog, the code calls AddItemsLvMod(Comp.List, "stege") on this form and then TypeViewerFormStege.getInstance().AddItemsLvMod(Comp.List, "stege") on the palette. The comment says this is so both palettes show the same data. Both paths write into the same shared list, though, so each appended entry lands there twice. The same pattern appears a second time for Comp1.List. The ränna import has the identical problem through TypeViewerFormRanna, so I'll fix both the same way.

The palette doesn't need its own copy of the data. It only needs to redraw from the shared list after this form has appended to it. So I'll keep the single AddItemsLvMod call here and have the palette instance call LoadItems(). That is better than removing one of the two AddItemsLvMod calls and leaving the palette stale. I need to confirm that LoadItems is callable from here and reads the shared list rather than some cached copy. getInstance still has to return an existing palette. If it returns null, the call throws, as before, so I'll keep the comment saying the instance must already exist.

For the dimensions, the size text is split on the first space and then on 'x', and each part goes through Convert.ToDouble with the current culture. Under a culture whose decimal separator is a comma, a value like "12.5" fails to parse or is misread. Passing CultureInfo.InvariantCulture to every Dim1, Dim2 and Dim3 conversion makes the parse independent of the machine's settings. This file probably needs a System.Globalization using directive, so that needs a look. One edge case: if any size text was ever written with a comma decimal, the invariant parse would treat the comma as a group separator and give a wrong number. I should check how these size strings are produced before relying on the change.

Tests should cover a few things. An append import with No should leave each entry exactly once, both in the shared list and in the stege palette. Parsing one-, two- and three-part sizes such as "12.5", "12.5x3" and "100x60x2.5" should give the same doubles when run under a Swedish culture as under an English one.